In the entrance object, the field that holds the "curtain1" child of the door is called `objOpened`. The name suggests it marks or represents the opened state. In fact it is the curtain that blocks the entrance, and it is hidden when the entrance opens. The field should be renamed to say what it holds, so readers don't misread the open/close logic.

Right now `objOpened` is assigned in setup from `door.transform.Find("curtain1")`. Its only other use is in `SetOpen(bool n)`, which calls `SetActive(!n)`. So the object is active exactly when the entrance is closed. Someone reading `objOpened.SetActive(!n)` could easily assume it is inverted by mistake. The comment beside the field already says it is the object closing the entrance. The fix is to rename it `curtainObj`, which matches the "curtain1" child it is found from. I keep the `!n` logic, the lookup path and the rest of `SetOpen` unchanged.

The field is private and has no access modifier, so the rename should only touch this class. Still, I should check whether subclasses or other code reach it by name. It is probably not serialized, because it is assigned in code, so scene data should not depend on the old name. This belongs with similar renames in other scripts. Behaviour does not change, so a compile plus a quick open/close check that the curtain hides when `SetOpen(true)` is called is enough.